The Delete button handler on the healings tab is misspelled as "brnHealingDel_Click", while every other healing and workshop handler follows the "btn" prefix. Please fix the name so the code reads consistently and the handlers are easy to find by name.

The designer code wires btnHealingDel.Click to a handler named brnHealingDel_Click, which just forwards to healings.btnDel_Click. The behaviour is fine; only the name is a typo ("brn" for "btn"). Its neighbours, btnHealingEdit_Click and btnDelWorkshop_Click, use the normal prefix, so this one stands out and is easy to miss when searching. I could leave the method alone and add a correctly named alias, but that leaves two names for one thing. A plain rename is cleaner.

A rename only works if every reference changes with it. That means the event subscription in the designer section and the method itself. It also means the switch that dispatches delete by tab index, where case 4 calls the healing delete. The MainWindowTests theory looks the handler up by its string name, so its InlineData must change too, or the reflection lookup will fail. That test should keep confirming that the healing add, edit and delete handlers all resolve and work under the renamed method. I will also search the project for any other leftover "brnHealingDel" strings.